In the user defaults dialog, clearing the line spacing box and pressing OK should keep the line spacing already stored, not fail or store something odd. Also, a decimal number box holding only "." should refuse a second decimal point, just as it does when it holds "1.5". Both let bad input slip into saved settings.

The defaults dialog test already sets the dimension, font size and the auto-date boxes, presses btnOK, and checks UserDefaults. It never empties editLineSpacing. The OK handler probably parses that box without checking for an empty string, so an empty box either throws or writes a bad value. I want an empty box to mean "no change". I could reject it with a message instead, but that makes the user retype a value they meant to keep. The test expects lineSpacing to stay at 100, which I take to be the stored value in this setup, so I need to check where that 100 comes from.

DecimalTextBox refuses '.' when the text is "1.5", but probably not when the text is just ".". I suspect the check parses the text as a number to find an existing point, and "." does not parse. It should look for the separator character itself. I'll add an InlineData case to NumberBoxesRefuseOtherKeys for ".", and extend the dialog test to clear editLineSpacing and assert lineSpacing is 100 after OK.